The tab target order is inverted. A monster attacking the role, and a player who is in a fight, are sorted after the other candidates when they should come first. Tab should pick the role's attacker first, then a fighting player, then the other monsters.

The comparator in the TabThing sort ranks candidates. If both things are attacking the role, or both are users with fight_state above 1, it falls back to the distance difference, ascending. But when only a1's attacking.targets contains TabThing.roleId, it returns 1, which puts a1 after b1. The mirror case returns -1. The single fighting-user branches are flipped the same way. So the "priority" cases sink to the back instead of rising to the front. The fix is to swap the signs in those four returns. I am keeping the distance ties and the monster branch unchanged, since the sign convention there (a minus b, nearer first) already agrees with "negative means a first."

A test should place two monsters and a fighting user near the role. The nearer monster is closer than the user. The farther monster then bites the role. After sort(), the order should start with that attacker and then the user, with the nearer monster after them.